When an IfcActionRequestTypeEnum has no value set, writing it out as a STEP parameter fails instead of producing output. An unset value should serialize as the STEP null marker "$" so files containing unset optional enum attributes can still be written.

Right now getStepParameter(bool b) always casts value to IfcActionRequestTypeEnum_internal and calls toString() on it. It builds either the typed form IFCACTIONREQUESTTYPEENUM(.X.) when b is true, or the bare .X. form otherwise. If value is null, the toString() call throws, so a single unset optional enum aborts serialization of the whole file. STEP has a dedicated token for an unset attribute, "$", which is what a reader expects here.

I'll put a null check at the top of the method that returns "$" before either branch runs. It applies to both forms, because an unset attribute is written as bare "$" with no type wrapper. Defaulting to some enum member would silently invent data, so that is not an option. Other generated enum types probably share this pattern and need the same guard. A test should check that a null value returns "$" for both true and false, and that a set value still produces the two existing formats unchanged.